Saving a nitrogen model result for a field wipes out that field's results for other crop years. Today one field can keep only a single result in the shared results list, so a multi-year plan loses earlier years whenever a new year is saved. Each field should instead keep one result per crop year. When duplicates are cleaned up, the entry that was just updated or added must be the one that remains. Today a stale copy can survive while the fresh one is deleted, leaving outdated nitrogen numbers on screen and in saved data.

Right now AddToList in the ModelResultsNM code gathers every list entry whose ID equals obj's ID or whose fieldID equals obj's fieldID. If there are none, obj is appended and the method returns true. If there are matches, obj's values are copied onto an entry matching both ID and fieldID, keeping that entry's own ID; when no such entry exists, obj is appended. After that the loop deletes dups[1] through the last match and keeps dups[0], then saves.

That leads to two problems. First, the fieldID test ignores the year, so results for the same field in different crop years count as duplicates and all but one get deleted. Second, the loop always keeps index zero whether or not it is the entry that was updated. If the updated primary sits further down the list, it is deleted and an older record survives. If obj was appended, obj is not in dups at all because the search ran before it was added, so dups[0] stays beside obj as a leftover duplicate.

I plan to require a matching cropYear as well in the field test, while an ID match still counts on its own. I will also remember which entry survives: obj at the start, replaced by the updated entry after CopyTo. Then I will walk every dup from index zero and delete each one that is not that entry by reference. I am using reference identity rather than comparing IDs because CopyTo keeps the primary's ID, while an appended obj may share an ID with the dups it replaces, so an ID check could spare the wrong record. I am not reordering dups to put the kept entry first, because the appended case has no kept entry inside dups. The return value still means that nothing matched. I will update the summary and inline comments to say "field and year". I still need to check what type cropYear has, to be sure plain == compares values the way Equals does for the other fields.

Tests should check four things. Two results for one field in different years both remain after saving. Two results for the same field and year with different IDs reduce to one entry holding obj's values. When the entry matching both ID and field is not the first match, it is the one kept. When nothing matches both, only obj remains.